Registering a double-click boolean input on a component is wordier than it needs to be. Every caller has to pass item access explicitly, even for the usual single-value input, and even when only a default value matters. Short forms are wanted that assume item access, matching the other parameter types.

Today Param_DoubleClickBoolean has two constructors that matter here. One takes a tag and a GH_ParamAccess and copies Name, NickName and Description from the tag. The other takes a tag, an access and a default bool. Nearly every input is item access, so each call site repeats GH_ParamAccess.item. I am also adding short forms to the enum, string and integer parameters, so this class should offer the same shape.

I will give access an optional default of GH_ParamAccess.item. I will also add a constructor taking (tag, bool defaultValue) that chains to the three-argument one. Overloading on bool is safe against the optional parameter: an enum argument and a bool argument cannot be confused. The parameterless constructor stays as it is. A test should check that a param built with only a tag, or with a tag and a bool, has Item access, the tag's names, and the expected persistent default.